Placing weld symbols along a very short weld line breaks: asking for symbol points on a line only a few units long fails instead of returning no points. It should return an empty set, the same as a line that is too short for any symbols.

Right now GetSymPoints gets Count from GetCount(bp, ep) and passes it as the initial capacity of the points List. A 15-unit line already returns nothing, so Count is probably 0 there. For an even shorter line, such as 5 units, GetCount probably returns a negative number. A List constructor given a negative capacity throws ArgumentOutOfRangeException, so the method fails before it does any work.

I could clamp Count with Math.Max or change GetCount itself. But GetCount may have other callers, and I would need to check what each of them expects. The capacity is only an optimization, so the smallest fix is to build the list with no capacity. I still need to confirm that the loop that fills the list adds nothing when Count is negative, so the method returns an empty list. The test should pin down that a 5-unit horizontal line gives an empty result, next to the existing 15-unit case.